The main window does not start up or behave as a normal window should. On opening, the port list is not filled and the last chosen port is not preselected. Starting the program with the "MSM" argument does not switch to MSM mode. The title and version label stay empty. The close, minimise and maximise buttons in the borderless title bar do nothing, and the window cannot be dragged by its title strip. The ship type list is narrower than the names, so the selected type cannot be read in full. It should be shown whole somewhere.

Form1 is borderless and already declares ReleaseCapture and SendMessage from user32. It also has the COM-port refresh routine and presumably Inicializar_Controles. Nothing calls any of these when the form loads. I want a Load handler that does several things in order. It checks My.Application.CommandLineArgs for "MSM" and sets mvarModoUsuario. It calls RellenarComboComs. It preselects My.Settings.PuertoConexion only if cmbListaPuertos.Items contains it, so a port that has since disappeared does not throw. Then it runs Inicializar_Controles and fills lblTitulo and lblVersion from My.Application.Info. All of this goes in a Try that shows a critical MsgBox, so a startup failure is reported instead of closing the app silently.

The title bar buttons are simple. Maximise toggles between Maximized and Normal. For dragging, I use the usual trick: ReleaseCapture, then SendMessage with &H112 and &HF012 on Me.Handle. It is wrapped in a Try with an empty Catch, because user32 exists only on Windows, and under Mono the P/Invoke would throw on every mouse down. For the ship type, setting ToolTip1 to cmbTypeShip.Text on SelectedIndexChanged shows the whole name without widening the layout.

The refresh routine has a problem of its own. After refilling, it tries to reselect the previous port by setting SelectedText. That only replaces the edit text and does not select the item. It should set SelectedIndex from FindStringExact(mvarComText). Tests should pin down several things. On startup the saved port is listed and selected, the mode stays USUARIO without the argument, and the combos are filled. Refreshing keeps the selected port. Choosing a ship type puts its full name in the tooltip. A mouse down on pnlTitulo does not fail without user32. Maximise, minimise and close work. Since Mono may not report Maximized for a borderless window, the maximise check should compare the form's bounds with the screen instead.